On the booking board, right-clicking a cell and choosing Cut or Paste acts on whichever cell was left-clicked before, not the one under the pointer. After clicking a booked cell, cutting an empty one still cuts the old booking. A memo with line breaks splits its booking and scrambles the grid. Cell tooltips can show a booking that isn't in that cell. A saved code like "11" also ticks item "1" in the checklist. Each right-click should act on the cell clicked, and the grid, tooltips and checklist should match the stored data.

Right now grid_MouseClick, the handler that opens the context menu, is wired to both MouseDown and MouseClick on the grid. grid_CellMouseClick, which records GridCol, GridRow and GridSize and loads the booking's details through getPromiseData, is wired to CellMouseClick. A right-click therefore raises MouseDown first, and the menu opens while those fields still describe the cell clicked before. Cut and Paste then act on that earlier cell. That is why users have to left-click a cell before right-clicking it.

The fix is to record the cell earlier and open the menu later. I'll wire grid_CellMouseClick to CellMouseDown, which fires before the grid's MouseClick, and drop the MouseDown subscription to grid_MouseClick. The menu then opens only on MouseClick, after the cell state is current. Keeping MouseDown and adding the selection logic inside grid_MouseClick would mean working out the hit cell by hand, which the cell events already do. I'll keep the method name so nothing else needs rewiring, and add a comment saying it is really bound to CellMouseDown.

There is a related stale-state bug in the same handler. When the clicked cell has no Tag, meaning no booking, MyName, MyNo, MySeq and MyCno are left over from the last booked cell. A Cut on an empty slot would then pick up a booking that lives somewhere else. In the else branch I'll clear all four so an empty cell holds nothing to cut.

The grid fill has two more problems. Its inner loop counts with the form field k, and the click handler sets that same field to 1. It looks like the timer uses k as an idle count, so every refresh overwrites it. A local int k removes that side effect. The tooltip is also assigned outside the match block, so every cell ends up showing the last record in myStr, whether or not it matched. I'll reset ToolTipText to empty along with the value and colour, and set it only inside the match. A slot whose booking has moved away then shows no tooltip.

Records are built by joining fields with '|'. Pipes inside values are already replaced with '/', but p_memo keeps its line breaks. Judging by the symptom, a newline ends a record, so a multi-line memo splits the booking. I'll drop '\r' and turn '\n' into a space in the memo, which keeps each record on one line and its field positions fixed. The field-position comment needs updating to say this. For the checklist, IndexOf(tag + ",") also matches the end of a longer code: "1," is found inside "11,". Putting a comma before both the saved list and the search string forces a whole-entry match. The first entry still matches because of the added leading comma.

Tests should cover a cut and paste done with right-clicks alone, checking that the booking moves from the clicked source cell to the clicked target and that the stored time, p_dr and p_size follow it. They should also cover a booking whose memo is "left\r\ncheek", checking that the cell text shows "left cheek" and that the booking stays whole. The other boards probably need the same rewiring, memo flattening and tooltip reset, and their tests the same right-click style. A checklist case with codes like 1 and 11 would also be worth adding.